The deck-edit test suite pays for opening the card menu, the deck list and the edit window in a separate test just to check one thing: when a short deck fits entirely in the deck row, scrolling to its last card should leave the row's target scroll position at 0 rather than some other value. That setup repeats what the test that already resets the deck does. I want the same scroll check kept, but without its own full navigation, so the suite runs less redundant setup while still guarding that short-deck scroll behaviour.

Today DeckEditScrollStaysANumberWhenTheWholeDeckFits opens the card menu and the deck list, taps EditButton, waits up to 5 for CardDeckEditWindow to be overlapped, runs three frames, taps ResetButton, adds three サラマンダー and two フレイムナイト from UserCards, confirms "5/30", then calls MoveScroll on the DeckAreaCardListController with the fifth card of DeckCardList and asserts that the FixedScrollRect's TargetPosition.x equals 0. Everything up to the reset is navigation that another test in this file already does: it taps ResetButton, checks "0/30" and a cost1Text of "0", then taps EnterButton and leaves through the header BackButton.

The plan is to drop the standalone test and continue that existing flow right after its reset assertions: add the same five cards, confirm "5/30", and make the same MoveScroll and TargetPosition.x check, with a short comment saying that a deck which fits keeps the row at its start. Putting it there, rather than in a new shared helper, matches how the battle tests are handled in the same way, where a separate MiniCardDetail check is folded into the card-check test after its detail is shown.

The main risk is the state that the existing test checks after this point. It then taps EnterButton and asserts that CardDeckEditWindow is still overlapped. With an empty deck that was clearly true; with five cards out of 30 I expect the deck to still count as incomplete and Enter to be refused, but that still needs a look in the edit window's enter handling, since if a partial deck can be saved the window could close and the assertion would break. I also need to confirm that the card counts set up by that test's OpenCardMenu call still leave three サラマンダー and two フレイムナイト to tap in UserCards, because the old test used the default setup.

The test should pin down two things: that the deck count reads "5/30" after the taps, so the scroll check really runs on a deck that fits, and that MoveScroll to the last card leaves TargetPosition.x at exactly 0 rather than some other value. The later Enter and Back assertions stay as they are.